The untracked inspection screen throws when it works out whether to show the pressure button or the pressure refresh. This happens when it is not yet known whether the vehicle has TireMatics fitted. It should hide these controls until that is known, not crash.

ShowPressureBtn and ShowPressureRefresh both read IsTireMaticsEquippedVehicle.Value. IsTireMaticsEquippedVehicle is a nullable bool. While it is still null, reading .Value throws InvalidOperationException. The likely case is before the vehicle's TireMatics status has loaded, or when a screen is driven step by step, as the new fleet/vehicle/tyre program tests do. A UI binding that reads either property at that moment brings the view model down.

I'll compare with == true. That treats null as "not equipped", so both buttons stay hidden until the value is known. GetValueOrDefault() would do the same. I'm also not making the underlying property non-nullable, because other code may depend on null meaning "unknown". That needs a look first. The other conditions, IsMultipleMountingPositionSelected and IsShowPressureRefresh, are unchanged. Other .Value reads on this property elsewhere in the class probably deserve a check. A test should pin down that both properties return false, and do not throw, while IsTireMaticsEquippedVehicle is null.